The vectors returned by `RigidBodyDistributionModelVector.GetRange` and `RigidBodyDistributionModelVector.Repeat` are newly allocated on the native side. Their managed wrappers do not take ownership, though, so disposing or finalizing them never frees that native memory, and every call leaks. These results should own their native storage and release it when disposed, just as any other freshly created vector would.

Right now `GetRange` and `Repeat` call into the P/Invoke layer (`RigidBodyDistributionModelVector_GetRange` and `_Repeat`), take the returned `IntPtr`, and wrap it with `new RigidBodyDistributionModelVector(cPtr, false)`. The comments next to them say this plainly: disposing does not release the native range. Both functions probably build a new native vector for each call rather than returning a view into the existing one. If so, nothing else holds that pointer, and with cMemoryOwn false the memory is simply never freed. The fix is to pass true, so the wrapper's Dispose/finalizer path deletes the native vector. I'd rather do that than have callers free the result by hand, which the API gives them no way to do. I should still check the native side to confirm these really are fresh copies. If they were views into the source vector, taking ownership would cause a double delete.

The null check on `cPtr == IntPtr.Zero` and the pending-exception check stay as they are. The comments need to change to match the new ownership. Other methods that return vectors, such as the constructors and any clone-like calls, probably already pass true, but that is worth a quick look for consistency. A test should take a range, dispose it, and confirm the source vector is still intact and usable. It should do the same for `Repeat`, and it should check that repeated calls followed by disposal do not crash or double-free.